In GUITabManager, the tab-title update code casts the tab to UITab and stores it in a local named `tabmtr`. The name is unclear and doesn't say what it holds. Rename it so the title pivot and fade logic reads plainly, with behavior left exactly as it is.

Once the tab is confirmed to be a UITab with a non-null Title, the block casts it into a local called `tabmtr`. It uses that local to take the title's rectTransform and to check ScrollRect. When OffsetSlide.y is 0 it folds the scroll content's offsetMax.y into the pivot. Then it sets the pivot and sets the title's alpha to 1 minus the absolute value of activation. The only problem is the name: `tabmtr` hides the fact that this is simply the tab viewed as a UITab. I'll call it `uiTab`, which matches the type and the condition it sits under.

This is a pure rename inside one method, so I'll replace every use in that block and nothing else. The pivot math, the -0.003f scroll factor and the alpha calculation stay untouched. The local doesn't leave the method, so no other code needs changes. Tests have nothing new to check; existing behavior for title pivot and fading should come out the same.